Several file-download actions in the XBRLCore controller wrap their service call in needless temporary variables. The lambda stores the stream in a local called logStream before returning it, and the action stores the wrapped result in fileResult before returning that. This applies to the cache, report and test-info downloads. The name logStream is misleading because none of these streams are logs. The endpoints should read as plain direct returns, with no change to what they do.

Right now GetAllCacheFiles, GetReportFile and GetTestInfo each call AspectFileRequestAsync with an async lambda. The lambda awaits a service method, puts the result in a local named logStream, and returns it. The action then keeps the awaited outcome in fileResult and returns that. The overload that takes taxonomyId and entryPoint already returns the AspectFileRequestAsync call directly, but its lambda still uses the logStream local. The locals do no work, and the name is wrong, because these streams come from GetCacheFilesAsync, GetReportFileAsync and GetTestInfoAsync, not from log retrieval. That misleads anyone reading the code. The goal is consistency and clarity, not new behaviour.

I will make each lambda return the awaited service call directly and make each action return the awaited AspectFileRequestAsync result. I am keeping the async/await inside the lambdas instead of handing back the Task directly. That keeps them shaped like the existing code and leaves the wrapper's handling of the delegate unchanged, and whether eliding the await matters there still needs a look at AspectFileRequestAsync. The zip file names ("cache.zip", "Report_" + reportId + ".zip", "Test_" + reportId + ".zip") and the controllerName argument stay the same. Nothing else has to change. Existing endpoint tests, if any, should still pass. They should pin down that each action returns a file result with the expected download name and the stream the service supplies.